CompanyPanel instances leak. Each one subscribes to its company's PropertyChanged in the constructor, and the company keeps every panel reachable long after it leaves the UI. The finalizer that should unhook it never runs. Panels should stop listening once they are off screen and be collectable, while still tracking changes when shown again.

Right now the constructor attaches OnCompanyPropertyChanged to c.PropertyChanged and relies on the finalizer to detach it. The finalizer's own comment admits the problem: the company's event holds a reference to the panel, so the panel is never unreachable and the finalizer never gets a chance to unhook. Every panel ever created for a long-lived company stays alive and keeps reacting to its changes. Tying the subscription to the element's lifetime fixes this. I attach in Loaded and detach in Unloaded. A weak event pattern is the alternative, but it is heavier than a panel that is plainly loaded and unloaded needs.

Loaded can fire more than once, for example when the panel is re-parented, so I remove the handler before adding it to avoid double subscription. Detaching a delegate that isn't attached does nothing. I also call UpdateAddress on load, because changes made while unloaded were missed. The constructor still calls UpdateAddress so the initial state is right. I keep the finalizer's unhook as a harmless fallback and rewrite its comment. A test should check that the handler is attached once after repeated loads, that nothing is attached after unload, and that an unloaded panel can be garbage-collected.